The badge's class-building code puts its CSS class names into a local list called `style`. That is misleading, because the list holds all of the badge's classes and not only the style class. The name should say what the list holds and match the sibling components, so the code is easier to read. Rendered output must not change.

The badge's class getter builds a list that starts with "badge". It adds "badge-light" when IsLight is set and "badge-pill" when IsPill is set, then appends the result of the local GetStyleClass function and joins everything with spaces. The list is named `style`. That clashes with GetStyleClass and with the comment's "style class", which refers to one entry such as badge-danger. The ButtonGroup component already calls its list `classes`, so I'm renaming this one to match. I'm not touching the order, the duplicate badge-light case the comment describes, or GetStyleClass.

This is a pure rename. The output string must stay byte-for-byte the same, so existing rendering tests should pass untouched. If tests are missing, one should pin down that IsPill with Danger produces "badge badge-pill badge-danger", as the comment states. I'm doing the same kind of tidy-up in ButtonGroup, where the temporary `all` variable is dropped and the join is returned directly.